This settings user control no longer lines up with the rest of the ASP.UserControls code. It refers to its helper fields (the logger/utility object, the SQLite wrapper, the main form, the background worker), the schedule-loading method and the update form by names that the sibling controls now use differently, and the language-preference lookup compares mismatched types. As a result the project probably does not build. The control should compile against those shared names and keep its current behaviour for saving schedules, changing language, saving general settings and running updates.

Today the control works through a few member fields with unclear names: W5si2qaT8s for the object whose WriteToFile and getAppDataApplicationPath it calls, cCTinBTVqi for the SQL wrapper with CreateConnection, doesTableExist and deleteData, qHVi5RwVke for the main form whose menu item, DiableEnableControls and message-box owner it uses, and uLrLsDRuQY for the worker it starts with RunWorkerAsync. showScheduleTime calls LoadScheduleTime, and the worker-completed handler reaches into UpdateForm.lsUpdatingVendors. The companion controls in this namespace now call the same kinds of members oUtils, oSQL, oFrmMain and LoadScheduleSettings, and the schedule code there calls this.LoadScheduleSettings() directly. So this file is the part that is out of step, and its references probably no longer resolve.

The fix is to point every reference at the names the rest of the control uses: oUtils, oSQL, oFrmMain, backgroundWorker1, LoadScheduleSettings and UpdFrmMain. I am keeping the change to renaming references and not restructuring anything. The save-schedule routine runs its first statement only when the table is missing and then checks for it again, writes its row with deleteData, and builds the row by string concatenation. All of that stays exactly as it is, because column order depends on how the pieces are concatenated. I also bring the comment in showScheduleTime up to date so it names LoadScheduleSettings. Another option would be to keep the old names as aliases or forwarding members. That would leave two names for one object across a partial class, and the sibling files have already moved to the new names, so I won't do it.

The language lookup needs more than a rename. It compares lang.LangIdentifier with cGlobal.oScanSettings.LanguagePref, which is set from Convert.ToInt32 and is therefore an int. LangIdentifier is probably an enum or some other non-int type, so the lambda does not compile without an explicit conversion. Casting it to int keeps the meaning: pick the language entry whose numeric identifier matches the selected combo value. I still need to check what type LangIdentifier is. If its numbering differs from the combo's SelectedValue, the cast would compile but pick the wrong entry. First() still throws when nothing matches, and that exception is still caught and logged.

Several controls keep their unclear names for now, for example booikDTFPs, FXiix7YCSh, d33izMH8ve, M0xL4rvfwM, and the rRFiPuO2nt flag. Renaming them would reach into the designer file and the other partial files, which is outside this fix. The one rule is that whatever I reference here must match the declarations. backgroundWorker1 in particular has to be the field the designer wires to DoWork and RunWorkerCompleted, or the update button would start a worker with no handlers. UpdFrmMain.lsUpdatingVendors has to be the static list box that the update flow fills. Its clearing still goes through ControlExtensions.UIThread, because the completed handler runs off the UI thread.

Other files in the same control are being changed alongside this one. They use the same new names, for example Create_TaskScheduler_Object replacing OYwUl20lcf in the schedule loader and clbDrives and cbFolders in the scan settings. I also need to search the project for any remaining uses of the old identifiers, so that no partial file still refers to W5si2qaT8s, cCTinBTVqi, qHVi5RwVke, uLrLsDRuQY, LoadScheduleTime or UpdateForm.

For verification, the first test is that the solution builds. After that, behaviour should match what it was before. Saving a schedule should leave exactly one row, holding the weekday flag for oSchTime. Picking a language from the combo should load the matching CurrentLangSettings and show the restart prompt owned by the main form. Saving general settings should show the confirmation. Clicking the update button should disable controls and start the worker once, and a second click while it is busy should be logged rather than crash.